In a Pareto analysis weighted by a Frequency column, a count that has been excluded through Include / Exclude still adds its weight to its category. An excluded frequency should drop its row out, just as an empty one does. Otherwise the bars and totals do not match what the user chose to leave out.

ParetoCounts walks every cursor, finds the Y category and the X and X2 strata, and takes the weight from weights[c]. A missing frequency comes through as NaN, so the existing !double.IsNaN(weight) test already drops those rows. An excluded frequency cell still has a real value, though, so it gets counted. The simplest fix is to treat an excluded frequency the same as a missing one. When weights is not null, I set weight to NaN if frequency.ExcludedCases contains the cursor. That way the existing NaN guard handles both cases and nothing downstream has to change. The class summary should also say "or excluded".

The Distribution sample filter has the same gap, since it checks y.ExcludedCases but not the frequency's. It needs a matching frequency.ExcludedCases check. One edge case: excluding one row must not remove the category. With rows "A,4 / B,[3] / B,1 / C,(empty)", the test should show A:4 B:1 C:0. A Distribution test should confirm that N and the mean ignore the excluded count.